In the rice-making stir step, once the spatula has touched the pan, the step keeps treating it as stirring even after the player lets go. Releasing the spatula should end stirring, so that progress only counts while the spatula is actually held in the pan.

The `fry` flag is set by the "UguiDragTrigger" message while the spatula is reported inside the pan trigger. Nothing in `dragEnd` clears it, though. `dragEnd` moves the stir visual away by setting the first child's anchoredPosition3D to `_maskOut`, and it stops the ScaleAnimation on `_materials` and `_materialsState`. That means the visuals say stirring has stopped while `fry` stays true. Any logic that reads `fry` probably goes on acting as though the spatula is still in the pan until the trigger message changes it. I still need to check the code that reads `fry`.

The simplest fix is to reset `fry` to false in `dragEnd` next to the other teardown, so that releasing the spatula always ends stirring. I'll also update the field's doc comment and the comment in `dragEnd` to describe this. Picking the spatula up again while over the pan should still set `fry` again through the trigger message, and I should confirm that path. A test should pin down that `fry` reads false right after a drag ends inside the pan, and that it becomes true again on the next trigger report.